The information-screens test suite for the game scene claims to cover the ranking window, but in this version of the game nothing on screen opens it. No element carries "RW_show", so the tests reach it only by calling the window's own opener directly. These tests check behaviour a player cannot get to, and they tie the suite to a window outside what issue 12 describes for the player. The suite and its description should cover only the screens a player can actually open: the flight chart, statistics window, help screen and settings panel with its settings tab.

The test class inherits from GameSession and walks through the game scene's information screens. Its header comment lists the flight chart, ranking window, statistics window, help screen and the settings panel with its settings tab. Two facts cover the ranking window. RankingWindowTabsListTheBestAndWorstAndItsBackgroundClosesIt makes a route, calls Hud.rankingWindow.Open(), taps the three tab buttons and checks the headings "Most popular destinations", "Most profitable connections" and "Happiest connections". It then taps the background at (640, 700) and checks that panelContainer is no longer visible. RankingListsAirportsByThePopularityOfTheirRoutes sets PopularityPoints on four airports' first connections and checks the order in which the airport names are drawn on the third tab.

The problem is in the comment above the first test. Open is the window's own opener, and no element carries "RW_show". Every other test in this class gets to its screen through the player's path: taps and visible state. These two skip that path entirely. So they describe a window a player cannot open and give no evidence about what a player sees. They also keep the suite tied to RankingWindow internals, such as the tab button names and the popularity ordering, that are not part of the screens this class is meant to cover.

I considered two other options. One is keeping the tests and adding a way to open the window from the HUD, but that is a gameplay change and not a test-suite fix. The other is keeping them with a note that they bypass the UI, but that leaves the class description inaccurate about what is reachable. So I will delete both ranking facts and drop "ranking window" from the header comment, so that it names only the flight chart, statistics window, help screen and settings panel. The game code stays as it is. Whether the ranking window's behaviour is covered somewhere else, or should be, still needs a separate look. I will not assume it is.

The deletion is clean. The flight-chart test before it keeps its closing assertion that Hud.flightChart.visible is false. The statistics-window section after it starts with its own comment, so I only need to keep the braces balanced. The second ranking test used List<string> and LINQ calls (Where, OrderBy, Select, Contains) over UnityHost.LastDrawList. The statistics tests probably use the same helpers, but I should check whether any using directives at the top become unused and tidy them only if so.

No new test is needed, since this narrows the suite. What matters is that the remaining facts still build and pass unchanged. The class should then pin down only screens reachable by tapping, with the header comment matching what the class actually exercises.